Password-protected translation memories only work in builds made with an extra compile-time switch. Default builds open providers through the project API's cache, which cannot ask the user for a password. Support for protected memories should be on in every build.

Right now the container registration picks the cache through a TM_PROTECTION compile symbol. With the symbol defined, ITranslationProviderCache maps to InteractiveTranslationProviderCache and ITranslationMemoryPasswordDialogWrapper is registered. Without it, the project API's TranslationProviderCache is used and no password dialog is registered. The comment on the fallback says it exists only until the interactive cache can ask for passwords. That capability is now in place, so I can drop the conditional. I will always register the interactive cache as a singleton and always register the dialog wrapper. I could instead just define the symbol everywhere, but that leaves a dead branch and a switch nobody needs.

The interactive cache probably depends on the dialog wrapper, so both registrations have to go in together or container verification will probably fail. Other files likely still have TM_PROTECTION guards, and the project settings may still define the symbol, so I need to find and remove those as well. A test should check that the container resolves ITranslationProviderCache as InteractiveTranslationProviderCache with singleton lifestyle and that the dialog wrapper resolves. It should also check that unprotected memories still open without a prompt.